In the stove scenes (soup and chicken soup), dragging a stirring tool over the bowl does nothing. The bowl contents never start cooking, the tool never leaves, and the next ingredient never unlocks, so players cannot finish the step. Stirring should progress while the tool touches the bowl.

Right now the drag handler moves the object to `curPosition` and logs. Nothing checks whether a stirring tool overlaps the bowl while it is held, so the mixing never begins. Stirring is continuous, so I want the check inside the drag path and not on release. On every drag frame, if the tool's BoxCollider bounds intersect the bowl's BoxCollider bounds, I advance that tool's mixing function by 0.01f. Each tool has its own pairing: "Item33" goes with bowlItem2 and startMixingFunc1, "Item33 (1)" with bowlItem7 and startMixingFunc2, "Item71" with bowlItem8 and startMixingFunc11, and "Item33 (2)" with bowlItem10 and startMixingFunc3.

I put the name comparison first so that `&&` short-circuits. That way scenes without these tools never look up "bowl" and never risk a null reference. The startMixingFunc methods probably already handle accumulating progress and finishing the step, but that still needs a look. A test should name an item "Item33" and drag it onto the bowl for a few seconds. It should then check that bowlItem2 shows "cooking (1)" and that the next item is not yet draggable. After more stirring, the tool should deactivate and the next item should become draggable, with no exceptions logged.